The MenuTheme constructor names its colour parameters veil, panel, card, input, stroke, text, subtext. Several of these do not match the fields they fill. The card argument becomes PanelAlt, and the input argument becomes Card. Anyone adding or adjusting a theme, especially the glass ones that pass colours by name, can easily put a colour in the wrong slot. I want the parameter names to line up with the theme's own colour properties. The themes must look exactly as they do now, and the doc comment that explains the colour order should match.

Today the MenuTheme constructor takes veil, panel, card, input, stroke, text, subtext, accent, danger and success. It assigns them as Backdrop = veil, Panel = panel, PanelAlt = card, Card = input, Border = stroke and Muted = subtext, and passes the rest straight through. The argument order matches the field order, but the names are off by one in the middle. The parameter called card goes to PanelAlt, and the one called input goes to Card. For someone reading a glass theme entry such as Sakura, where card is Hex("#FFF0F6", 0.46f), it is natural to assume that colour is the card surface. It is really the alternate panel. That confusion is the problem I'm fixing.

The fix is to rename the constructor parameters to mirror the properties: backdrop, panel, panelAlt, card, border, text, muted, accent, danger, success. After that the body reads as plain one-to-one assignments. Another route the code suggests is to rename the fields to veil, stroke, input and the rest. That would touch every consumer of the theme, plus derived values like TopBar = Mix(PanelAlt, Panel, 0.35f), and would spread the odd vocabulary further. The properties are the names the rest of the menu code uses, so the parameters should follow them.

The main risk is the named-argument call sites. The Sakura, Gold, Aurora and Crystal entries pass colours by name. Once the parameters are renamed, old names like veil: or input: will no longer compile. More subtly, card: means something different after the rename. If I only renamed the constructor and left card: in a call site, it would now bind to the new card parameter, which is the Card slot. It could collide with or shift values. So each glass entry needs every named argument rewritten by slot. The old card value becomes panelAlt, the old input value becomes card, veil becomes backdrop, stroke becomes border and subtext becomes muted. The hex values and alphas stay exactly where they are, so each theme ends up with the same colour in the same field as before.

The doc comment on the theme table also spells out the positional order using the old names. It should list backdrop, panel, panelAlt, card, border, text, muted, accent, danger, success. Then the plain themes, which pass ten colours by position, are described in the same words as the glass entries. The plain themes pass by position, so they need no edit. Their values land in the same slots because the order is unchanged. The object initialisers that set Glass and the extra glass colours, along with panelRadius: 14 and controlRadius: 10, are untouched.

There may be other callers of the MenuTheme constructor elsewhere in the project that use the old names. Any that pass card: or input: by name would need the same slot-based rewrite, so a project-wide search for those argument names is worth doing before I finish. The compiler will catch veil, stroke, input and subtext. It will not catch card, which still exists as a name, so that one deserves a manual check.

A test should pin down that every theme's Backdrop, Panel, PanelAlt, Card, Border, Text and Muted keep their current values. For Sakura, for example, PanelAlt should stay #FFF0F6 at 0.46 and Card should stay #FFFFFF at 0.30. The same holds for Gold, Aurora and Crystal. Those are exactly the slots a mistaken card: mapping would swap. Checking one plain theme too confirms that the positional path did not move.